In the achievement data class, the copy routine that fills a destination object's COUNT, REWARD and TEXT lists holds each element in a throwaway local variable before adding it. This is needless noise. The loops should be tidied so they read plainly, with the copied contents unchanged.

Right now each of the three loops clears the destination list, walks the source by index, assigns the element to a local named j (int for COUNT and REWARD, string for TEXT), and then adds j to the destination. The local adds nothing. It does no conversion and no check, and it reads as if something else were meant to happen between the read and the add. Passing COUNT[i], REWARD[i] and TEXT[i] straight into Add does the same work with less to read. I keep the indexed for loops and the Clear calls as they are, because changing to foreach or AddRange would go beyond this small cleanup.

Behaviour stays the same. Copying ints copies values, and copying strings copies references to immutable objects, both with or without the local. The order and count of elements are unchanged. I touch nothing outside these three loops. A test should copy an instance that has non-empty and empty lists into a destination that already has stale entries, then check that each list matches the source exactly, element by element.